The data-access and SQL-building layers that the reporting code relies on are hard to follow. Their namespaces and many of their members carry single-letter or unclear names such as `B`, `c`, `a`, `A` and `C`. Some types have misleading names, such as `AccountNames` for what is really a column-name comparison. Reading how a `RowValues` is built from a `DataRow`, or how it compares values, means guessing what each call does. I want these layers and their callers to use descriptive names throughout, so the code can be read, reviewed and maintained. Behaviour must not change.

Today `RowValues` imports namespaces named `B` and `c`. When it builds itself from a `DataRow`, it makes a default id through `KeyValue.a(...)` and matches index and service columns through `AccountNames.A(...)`. It resolves a column through `key.Settings().a().A(key.BaseKey(), name)` and wraps each cell in a `ColumnValue`. Writing back to a row reads the id through `GetId().C()`. The match check calls `match.GetValue().A((object)value.GetValue(), true)`. None of these names says what the call does, and `AccountNames` has nothing to do with accounts. It is a column-name comparison.

The need is readability across a whole layer, not one file. So I am renaming the types and members at their source, and every caller then follows. Adding wrappers with good names while the old ones stay would leave two vocabularies in place. The namespaces become `DataAccess` and `Sql`. `KeyComparer` becomes `ComparerFactory` and `AccountNames` becomes `NameComparer`. I leave their `A()` members alone for now, because their exact meaning still needs a closer look before I name them. `KeyValue.a` becomes `CreateDefault` and `C()` becomes `GetValue()`. The settings accessors become `GetColumns().FindColumn(...)`. The literal value type becomes `ConstantValue`, which is what it is in the SQL expression tree. The comparison becomes `ValueEquals`.

One edge case is the `(object)` cast in the match test. It was there to choose a particular overload of `A`. With a single, well-named `ValueEquals`, I need to confirm that no other overload takes `value.GetValue()` instead of the object-based one. Otherwise dropping the cast would quietly change how equality is decided. I also need to check the `Services.ColumnValue` alias that other callers used. That alias goes away, and every place it was used has to point at `ConstantValue`. `DataConnection` becomes `DbSession` in the import and storage callers. Types like `Condition`, `TableName` and `ColumnReference` in the query code follow the same pattern. The query rewriter's base class also takes a real name. Every file that imports the old namespaces has to be updated in the same pass, or the build breaks.

Since this is meant to be a pure rename, a test should pin the behaviour down. Building a `RowValues` from a row should still take its id from the index column when there is no source. It should still skip service columns in `IsDataColumn`. Writing back should put the same id value into the index column, and `Matches` should give the same result for equal and unequal values. A clean compile across the whole project is the first check.